On PC the hunter can only be controlled by swipes and taps, so playing with a keyboard is impossible. Arrow or WASD keys and Space should also drive the hunter when PC controls are on. Touch input should still win when both happen at once. Separately, the intro animation should play during the game's intro state.

Right now the input method returns 0 when the pointer is over a UI object. Otherwise it returns whatever `m_inputController.getSwipeDirection()` reports, and nothing reads the keyboard. I want a swipe or tap to take priority. Only when there is none, and `m_usePcControls` is set, should the method fall back to `getSwipeDirectionPC()`, which reads arrows, WASD and Space and returns ZERO when nothing is pressed. I treat "no swipe" as `l_swipe <= SwipeDirection.ZERO`. The UI-hover check stays in front, so clicks on buttons are still not read as moves. IdleState now tests the TAP bit rather than FIRE, so I need to confirm that the PC path reports Space as a tap for firing to work. I'm also dropping the else branch so the fallthrough reads plainly.

Separately, the animation branch that plays "INTRO" checks `GameStateDefinition.PLAYER_MOVE_INTRO`. That should be the `INTRO` state, so I'm switching the comparison. A test should pin down a few cases: a swipe plus a key gives the swipe, a key alone gives the key direction when PC controls are on, and with PC controls off keys are ignored.